The log roller is supposed to hit each zombie in its path once as it rolls to the end of its run. Instead a zombie in its path can be damaged more than once. The log should deal a single hit to each zombie and still push it back. This matters because repeated hits make the plant far stronger than intended and leave zombie health hard to predict.

Today the LogRollerRollsThroughZombies test checks the zombie's health only with Hp(zombie) < 100f. That would still pass if the log kept damaging the zombie while it stayed in contact, for example on every overlap or physics step during the push. My guess is that the log's hit handling has no per-zombie memory, so repeated contacts each apply damage. The fix belongs in the log's rolling and collision code. It should remember which zombies it has already hit and skip them afterwards, while still letting the knockback happen. Capping total damage or adding a global cooldown would be the wrong approach, because a log passing several zombies should still hit each one of them.

The test should fix the exact result instead of a bound. After one hit the zombie should be at 80f, within one decimal place. The existing checks stay: the log disappears, it travels to x >= 10.5, and the zombie is pushed more than 1.5. The comment should say "once". I still need to check where the 20 damage value is defined so that 80 matches it.